Several methods in the GingerCore class carry local variables with meaningless names such as selectedItem2, inputContext2, dictionary, list, num and num2. This makes the data-loading code hard to read and review. In the reader-to-table loops a reader cannot tell which counter triggers the progress update and which one is shown to the user. Nor is it clear what the column list is for. The names should say what each variable holds, and the stray "2" suffixes should go where no other variable with the base name exists. Behaviour, messages and signatures must stay exactly as they are.

The methods that fill a DataTable from a data reader use a Dictionary<DataColumn, int> called dictionary. It maps each table column to the ordinal of the matching reader field. The row loop walks its keys and copies dataReader.GetValue at the stored ordinal. The first such method also keeps two ints, num and num2. With useWaitUpdate on, both go up once per row. When num reaches 1000 it is reset to 0 and WaitUpdate is called with the display name, the text " загружено записей:" and num2. So num counts rows since the last progress message and num2 is the running total. Nothing in the names says this, and it is easy to swap them.

The second loader, which merges rows by primary key, has the same dictionary. It also has a List<DataColumn> named list. That list gathers columns that had ReadOnly set, whose ReadOnly flag is cleared so values can be written. In the finally block, after the reader is closed and disposed, each column in the list gets ReadOnly = true again. I will call it readOnlyColumns so the pairing between the loop and the finally block is plain. The dictionary becomes ordinalByColumn in both methods. num becomes rowsSinceUpdate and num2 becomes loadedCount.

Two other spots carry a "2" suffix that hints at a name clash. The card-controller branch declares selectedItem2 for the out parameter of SelectEntity. The per-row command loop over sourceTable declares inputContext2 for the GingerContext built from each row. Dropping the suffix is only fine if no other local in scope already uses that name. C# rejects a local that reuses a name declared in an enclosing scope. Where the names are only in sibling blocks there is no conflict. The compiler will catch a real clash, so I will build to confirm.

I keep this to pure renames. I do not restructure the loops or swap the fully qualified System.Collections.Generic and System.Data type names for using directives. That would widen the change and could interact with other names in the file. Types, initializers, the 1000-row threshold, the reset to 0, the order of the increments and all message text stay the same. Since each rename is local to its method, no other file needs touching. The same-named variables in the two loader methods are separate locals and get the same new names on purpose.

Edge cases are only about the renames. Every use must be updated together, including the dictionary lookup inside GetValue, the ContainsKey-free Add calls, and the foreach in the finally block. Otherwise the build breaks or, worse, binds to some other visible identifier. selectedItem.Key in the DocumentFillEmpty call and inputContext[outputParamContextName] on the write-back line must point at the renamed locals.

Testing should show behaviour has not changed. Loading a table with more than 1000 rows and useWaitUpdate on should still call WaitUpdate once per 1000 rows with the running total. The merge loader should still leave columns that were read-only read-only after it finishes, even when the reader throws. The per-row command path should still copy the output parameter back into each source row.